The Rewired `Player` enumerator wrappers in `Il2CppRewired` no longer build against the Il2CppInterop runtime we now reference. Every native call passes its exception slot to `il2cpp_runtime_invoke` as `ref`, but the runtime probably declares that parameter as `out`. The file also imports `Il2CppInterop.Runtime.Attributes`, which the wrapper probably does not use. These wrappers, and their sibling `Player` wrapper files, should compile cleanly again. Dispose, MoveNext, ResetState, Reset, both `Current` getters and both `GetEnumerator` methods should behave as they do now, and native exceptions should still reach managed callers.

Each method in this nested enumerator class works the same way. It declares an `IntPtr exception` set to `IntPtr.Zero` and calls `Il2CppInterop.Runtime.IL2CPP.il2cpp_runtime_invoke` with the method-info pointer, the native `this`, and a null argument array. It passes the exception slot by `ref`, then hands it to `Il2CppException.RaiseExceptionIfNecessary`. MoveNext unboxes the returned bool. The `Current` getters and `GetEnumerator` methods wrap the returned pointer, and `CurrentObject` and the enumerable getters map zero to null. That logic is sound. The failure is only at the call site: the runtime's signature probably takes the exception as `out IntPtr`. C# does not accept `ref` where `out` is declared, so all eight call sites fail to compile.

The fix is to change the modifier to `out` at every `il2cpp_runtime_invoke` call here. The sibling `Player` wrapper files need the same edit, whether their exception variable is named `exc` or `intPtr`. I could add a local shim that takes `ref` and forwards to the `out` version. I won't, because that puts a second spelling of the same native call into generated-style bindings and hides the real signature from the next person who reads them. Going back to an older interop package is not an option either, since the rest of the project is moving forward with it.

The `IntPtr exception = IntPtr.Zero;` initialisations become redundant with `out`, because the callee must assign the slot. I'm keeping them. They cost nothing, they keep every method the same shape, and dropping them would change more lines than the fix needs. Whatever the runtime writes into the slot is still checked by `RaiseExceptionIfNecessary` before any result is used. So the ordering the comments describe stays intact: MoveNext only unboxes after the check, and the getters only wrap after it. Several methods also compute `intPtr` from `Il2CppObjectBaseToPtrNotNull(this)` and then never use it. I'm leaving those calls alone, because they still run the null check on `this` before native code is reached.

I'm also removing the `using Il2CppInterop.Runtime.Attributes;` directive. As far as I can tell this wrapper uses nothing from that namespace, and the sibling files are dropping it too. One of them also drops an unused `Il2CppInterop.Runtime.Startup` import. If the namespace has moved or been trimmed in the newer package, the stale import would be a build error and not just a warning, so it goes either way. Before I finish, I should grep this file for any attribute that might have relied on it, to confirm nothing breaks.

There are other places to check. Every hand-maintained or checked-in wrapper in the project that calls `il2cpp_runtime_invoke` with `ref` needs the same change. That includes methods with non-null argument arrays, which I haven't looked at here. A project-wide search for `il2cpp_runtime_invoke(` followed by `ref` should list them all. Any code that builds the call through reflection or delegates with a `ref` parameter type would also need checking, because it would fail at runtime instead of at compile time.

For verification, the first check is that the whole project builds against the current interop package with no `ref`/`out` mismatch errors. Beyond that, a test should walk a `Player` polling enumerator: call `GetEnumerator`, loop with `MoveNext`, read `Current` and `CurrentObject`, then call `Reset` and `Dispose`. It should confirm that results come back as before and that a null native object still maps to null. Ideally it should also force a native exception in one of these calls and check that it surfaces as a managed `Il2CppException`, not as a silent default value.